The component-ordering and version helpers in the Matrox SV2 firmware updater are hard to follow. Locals carry names like flag, flag2, num, num2, array, array2, empty and arg that say nothing about their role. GetMountPathPartition also quotes its grep argument with its own inline code instead of the quoting used for other shell commands. I want these methods to read clearly, with names that describe what each value holds and one consistent way of quoting shell arguments. Behaviour, log text and progress messages must stay exactly the same, so that later fixes to this update logic are easier to review.

The methods here do real work behind opaque names. The required-after loop scans componentListBeingAddedInto for an entry whose Name matches. If that entry has AddedByParent set, it stays in place. Otherwise it is removed and re-added at the end, but only when IsComponentTargetedMatch accepts it. Either way a bool named flag records whether the list search can be skipped. The required-before loop does the same with flag2, keeping a matching entry and removing a non-matching one. VersionEqualOrNewer compares dot-separated parts in array and array2 using num, num2 and num3. ValidateVersion checks for four integer parts with flag. GetBlockSize halves num from 1024. None of these names tell a reader what the value means, so I am renaming rather than restructuring.

For the two loops I use alreadyIncluded, existingIndex and existingComponent in both. Each set is declared inside its own foreach body, and the two bodies are siblings rather than nested, so reusing the names does not clash in C#. The version2 variable in the required-before branch becomes version. That only compiles if no enclosing scope already declares a local called version, so I need to check the surrounding method before settling on it. The rest are direct renames: currentParts and referenceParts, partCount, currentPart and referencePart, validVersion and versionParts, blockSize, partitionLabel for the old empty, and ex for the caught exception. The log strings and the ProgressReport resource keys and replacements stay as they are.

A few small simplifications keep the same behaviour. Split(new char[1] { '.' }) becomes Split('.'), which goes through the params char[] overload. GetLength(0) becomes Length, which is the same for a one-dimensional array. The continue at the end of the try block in ValidateVersion's loop is redundant, because the try statement is the last statement of the loop body, so dropping it leaves control flow unchanged. I also drop the extra parentheses around the conditional expressions.

GetMountPathPartition is the only place where a different approach is tempting. It currently builds quotedMountPath inline. It wraps the path in single quotes, writes each embedded quote as '\'', and turns a null path into ''. I would rather call the shared ShellQuote helper than keep a second copy of the rule. That is only correct if ShellQuote produces exactly this output, including for null and for an empty string. I still need to read it and confirm it is reachable from this class. If it differs, the grep pattern changes and the method could return a different partition. The comment about the last output line being grep's exit status still holds, and I keep it.

Some edge cases have to come through unchanged. Parts missing from the shorter version still count as zero, so "1.2" equals "1.2.0". A non-numeric part still throws inside the try, which logs and returns false. ValidateVersion still replaces anything without exactly four integer parts with DefaultVersion. GetBlockSize still loops from 1024, halving until fileSize divides evenly. Nothing outside this file should need to change, since every rename is local.

Tests should pin down the observable behaviour, not the names. For VersionEqualOrNewer I would check equal versions, versions of different lengths, a newer and an older part, and a non-numeric part. For ValidateVersion I would check a valid four-part version, a three-part one, a non-numeric part and an empty string, each giving the input or DefaultVersion as expected. For GetBlockSize I would check a few sizes such as multiples of 1024, 512 and odd sizes. For GetMountPathPartition I would capture the command passed to RunCommand for a plain path, a path containing a single quote, and null, and compare each against the string the current inline quoting produces.